The server executable is being shipped under a new, Turkish-named file, SysaNix-Sunucu.exe. The server's usage message and its doc comment still name the old SysaNixServer.exe. Someone who runs the server without --server-root is then told to run a file that is no longer there. The text should name the executable people actually have.

ServerProgram.Main looks up "--server-root" in args. If the flag is missing, or has no value after it, Main writes a Turkish usage line to stderr and returns 2. Both that line and the class summary still say SysaNixServer.exe. The rename of the built executable probably lives in the project or build settings, which I change alongside this file. Here only the human-facing text has to follow.

The fix is to update both strings to SysaNix-Sunucu.exe. I considered printing the real process name at run time instead. A fixed name matches how the message is written now and is easier to check in a test. The argument handling, the return code 2 and the Windows service name SysaNix all stay as they are.

I still need to look at whether installers, service registration or scripts refer to the old file name. If there is a test for the usage message, it should check that the text names SysaNix-Sunucu.exe and that the exit code stays 2.